The Skip waste reports no longer build. In several report modules the reference to the waste-analysis helper is written as if it were a namespace, some of the imported namespaces appear to be stale, and every call that turns a web colour string into a cell background uses a method name the referenced iTextSharp build apparently no longer exposes. I want these modules to compile again against the current libraries. The generated PDFs should look exactly as they do today: each category keeps its map colour, and the Landfilled and Recycled rows keep their fixed colours.

This report class builds its overview, accounts and diverted-from-landfill tables with iTextSharp. Each category row gets a `PdfPCell` whose background comes from `WebColors.GetRGBColor(item.MapColour)`, but only when `MapColour` is not null or empty. The Landfilled and Recycled rows use the fixed strings "#EAA228" and "#4BB2C5", which a comment says match the two legend entries. The file also imports `FenbeNia.Transactions.Reports.WasteAnalysisHelper` with a plain `using`, along with `Zalronia.Reporting.DataSets` and `Zalronia.Core.Charts`.

I see two reasons it won't compile. First, `WasteAnalysisHelper` is a type, not a namespace. A plain `using` directive cannot name a type, so the members the code relies on cannot be reached that way. Second, the colour helper is called `GetRGBColor`, and the `WebColors` in the iTextSharp build we reference probably spells it `GetRgbColor`. Every other Skip module I'm touching has the same call, so the rename is probably on the library side and not something local to fix.

For the helper I'll use `using static FenbeNia.Transactions.Reports.WasteAnalysisHelper`. That brings the helper's static and nested members into scope, so every call site stays as it is. The alternative is to prefix each use with `WasteAnalysisHelper.`, which touches many lines and changes nothing in behaviour. Another module has the same plain `using` on this helper, and I'll change it the same way so the two stay consistent.

For the colours I'll call `GetRgbColor` and leave each argument and guard untouched. I don't want to wrap or alias the old name: a compatibility shim would hide the library change and add an extra layer to every colour lookup. The same rename applies in the other modules that use `WebColors`, including those that call it fully qualified as `iTextSharp.text.html.WebColors`. The null-or-empty check on `MapColour` stays, so rows without a colour still keep the default background, and an empty string never reaches the parser. The fixed hex values stay exactly as they are, so the legend still matches.

I'll also drop the `Zalronia.Reporting.DataSets` and `Zalronia.Core.Charts` imports from this file. Nothing in the parts I'm editing seems to need them, and two of the other Skip modules are shedding similar imports too. Before removing each one I still need to check that no type in the rest of this file resolves through it. If one does, the import stays or that type gets fully qualified. The same check applies to the imports I'm removing from the sibling modules.

To verify, the build itself is the first check: every Skip module must compile. Beyond that, a test should render each report with a row that has a map colour, a row with a null colour and a row with an empty colour. It should then confirm three things: the coloured cell's `BackgroundColor` matches the parsed hex value, the uncoloured cells keep their default background, and the Landfilled and Recycled cells come out as #EAA228 and #4BB2C5. That pins down that the rename changes nothing visible.